When another process runs a sync on a wallet, the running eWallet window should be told, and it should close and reopen that wallet so the new card appears. Under Mono this notification never reaches the running instance, so the open window keeps showing stale contents after another process syncs.

Today the notifier loops over the processes, skips every one whose ProcessName differs from processName, and then opens a named Mutex called GetMutexName(process.Id) to check whether that process is a live instance. Only then does it connect to GetPipeName(process.Id) with a timeout of 5000. Under Mono a process cannot see named mutexes held by another process, and it does not see the names of other processes either. Both checks therefore fail, and the running window is never found. Instead I let the pipe be the test: for each process I try to connect with a zero timeout, and on TimeoutException I close the stream and move on. This drops both the name filter and the mutex check.

A zero timeout keeps the scan cheap, because most processes have no pipe, but a real instance now has to be listening at that moment. Whether the mutex is still created somewhere else, and whether other exceptions from Connect need handling, still needs a look. A test should start the window on a wallet and run PerformSync from a separate csharp process. It should assert that the process exits with code 0 and that the reopened wallet shows the card that came from the synced copy.